The assessment sheets built from the semester grades need two options. One prints a student's internal grade in place of the final grade where an internal grade exists. The other shows an alinea (such as a dispensation) in its own column with its legend, instead of putting it in the grade cell. The EB031 sheet also has to count each student's absences per subject as unjustified, justified and total. Existing sheets must keep their current output, and these behaviours should be covered by tests.

Today Update_CF_Positiva goes over the student's evaluations from GetAvals. A non-empty ValorNota becomes cf and sets positiva. A non-numeric ValorNota also adds an entry to the grade legend. If there is no grade but Fk_Alinea is non-zero, the alinea's value takes the cf slot and its legend goes into legendasAlineas. The method never looks at NotaInterna, and it has no second slot where an alinea could go.

I plan a broader method, Update_CF_Positiva_NotasInternas, with two Boolean switches and a ByRef alinea. The existing method becomes a thin call to it with both switches False and Nothing for alinea, so its behaviour should not change. When notasInternas is on, the value is NotaInterna if that is non-empty, otherwise ValorNota. When alineasSeparadas is on, an alinea never lands in cf. It is written to alinea and added to the legend even if the entry also has a grade. That case matters: a graded dispensation has to show both. Adding separate parameters to every caller would be the other route, but wrapping keeps the existing callers as they are.

For absences, a shared helper, UpdateFaltas_EB031, filters the DataTable by enrolment, subject and group. Types 1 and 3 count as unjustified, type 4 as justified, and all three go into the total. Other types, such as material, are not counted. The tests should check a graded entry that also has an alinea, with separate alineas and internal grades on: cf is "3,4", alinea is "d)" and there is one legend. They should also check that type 2 rows and rows for another subject are left out of the absence counts.